A compute runs in the background, but the window still accepts commands while it runs. A linked-flux or self-inductance query, an edit, adding or removing an object, or starting a new document can read or change conductors that the worker is still reading. The result can be wrong, or a dead document can be plotted. Commands given during a compute should give the same result as after it. The compute should still plot. Closing a document should end its compute without plotting anything.

Right now BiotDoc starts a worker thread and sets _computing. A timer tick (computeTimer_Tick) then plots the probes once the worker is done. Nothing stops the UI thread from touching shared state in the meantime. findLinkedFlux, findSelfInductance and the force/torque code build self probes from the document's field data. findSelfInductance also depends on current(), which is 1 A while it runs, so the compute could read that value. addObject and removeObject change _objects under the worker. Closing a document leaves its compute running, and the result would later be plotted.

I'll add a waitForCompute to BiotDoc. It returns at once if nothing is computing. Otherwise it joins _worker and calls the timer tick directly, so the results are plotted right then and not on a later tick. Only the UI thread may call it; the worker must never call it, or it would join itself. I'll call it at the entry points: startChange in BiotObject, addObject, removeObject, and the three Loop computations. Waiting is simpler than cancelling and restarting, and it keeps the compute's output. For closing a document I do want to cancel, so I call stop() and then wait, and the plot is empty. Tests should show that findLinkedFlux during a compute blocks, then finds computing() false, MDI children present, and the same value as a later call. They should also show that File/New leaves the old document not computing and no windows open.